The "분류" (category) lookups on this form do not work with the data we now give them. This affects the repositoryItemLookUpEdit4 grid column editor and the Church lookup. Both still expect a source with separate "Start_field" and "End_field" columns. They show one and store the other. The new category source has a single text column, so the dropdowns come up blank or fail to bind. Both lookups should show the category text and also store that same text as the value. That way the selected category and the saved category match.

Right now both lookups are set up for a two-column source. The grid's repositoryItemLookUpEdit4 and the Church LookUpEdit each have one visible column bound to "End_field" under the caption "분류". DisplayMember is "End_field" and ValueMember is "Start_field". So the user sees one field while the editor writes a different one into the row or property. The category list they bind to now has a single "Text" column, so neither field name resolves. I probably need to confirm that against whatever fills their DataSource.

I'll point the visible column, DisplayMember and ValueMember at "Text" in both places. I'll keep the captions, the 100 width on Church's column, PopupWidth 350, NullText and the button setup. The other option would be to keep a key/display pair with different names. But there is only one field now, and storing the text itself keeps the stored value readable and in step with what's shown. The cost is a behaviour change: wherever an EditValue used to be a Start_field code, it is now the display string. Any code that reads Church.EditValue or the grid column bound to repositoryItemLookUpEdit4, or compares it to a code, needs checking. So does existing saved data that still holds old Start_field values. Those rows would show blank until they are migrated.

Testing should open the form, confirm both dropdowns list the categories, pick one, and check that the EditValue equals the shown text. It should also reload a saved record and confirm the category shows up again. An empty selection should still show "".